Converting a ladder rung to IL with its normal validation and round-trip checks on can report an unstable round trip for a rung that actually converts cleanly. The existing test only passes because it switches those checks off. Conversion should succeed with the default checks enabled.

Inside ConvertLadderToIL, the round-trip check rebuilds view models from finalResult.LadderEntities with GenerateViewModels(..., false, false). It then converts them again with IL validation and graph checks off, and treats a failure as an unstable round trip. The test builds its rung with GenerateViewModels(drawn, false, true), so the round trip regenerates the ladder with a different third flag than the editor-style path uses. That mismatch is probably why a good result can be judged unstable. Switching the regeneration to (false, true) makes both sides build the ladder the same way. Turning the checks off for callers would only hide the mismatch.

The test currently passes false, false as the last two arguments. I will drop them so it runs with the defaults, which are probably the full validation and round-trip path. The test should still pin down Success and the expected IL using the first two multi-FB temp addresses from Engine.GetMultiFbTempMemoryAddresses. Other callers that pass the third flag explicitly still need a look to confirm they agree.